In the carrier pop-up view model, loading carriers builds a second query object instead of reusing the one it has just stored with the same cancellation token. The sub-unit loop also carries a redundant null-conditional. I want both tidied up so the code reads clearly and consistently, with no change in behaviour.

When carriers load, the view model swaps in a new CancellationTokenSource and assigns _query = new Query(_cts.Token). On the very next line, though, it calls GetCarriersInfo on yet another new Query(_cts.Token), so the stored instance goes unused for that call. Both objects share the same token, so cancellation probably behaves the same either way. Still, the duplicate is confusing, and the sub-unit lookup already goes through _query. The clean fix is to call _query.GetCarriersInfo. I don't want to drop the field, because GetCarrierSubUnitsInfo depends on it.

In the sub-unit path, the condition already checks subInfo?.Values != null. Inside it, iterating subInfo?.Values adds nothing and hints at a null case that cannot occur, so plain subInfo.Values is enough. A null result or null Values still leaves SubUnits empty. Tests should confirm three things: carriers still load and respect cancellation, sub-units populate, and a null sub-unit response leaves the grid empty without throwing.